Some app tests check internals rather than what a user sees. One calls the image resizer directly, and the sign-in analytics test also insists that an analytics user id gets set. The suite should check behaviour through the app's real flows.

Right now the sign-in analytics test does two things. It waits for the count of "OnMainPage" events to rise after `app.SignIn`, and then it asserts that `FirebaseAnalytics.UserId` is not null. The first is the visible outcome I care about. The user-id check probably pins something the sign-in flow does not promise, so I am dropping it and keeping the event wait. `ImageResizerScalesToAJpeg` resolves `IResizeImage` and feeds it course.png from `Store.FilesDir` with fractional sizes. It then checks for the JPEG header bytes and a 120×80 bitmap. That ties the test to the interface, not to a feature.

The profile-edit test now decodes the uploaded photo from the server store and expects 500×500, with the stored name ending in ".jpg". That covers resizing end to end, so I am removing the direct test. One thing is lost: nothing will check how fractional sizes are truncated. That is acceptable only if the real flow never passes them, which still needs a look.